Tests of portal behaviour each have to build a portal by hand, fetch its ZDO, route the link request to the server and read the centre messages. That repetition makes the tests long and easy to get subtly wrong. Tests need short, shared ways to place a named portal, link two portals as the menu does, and check what the player was told.

This test support class already steps the game loop (Loop.Step) and captures output through a Tee writer, but it has nothing for portals. A test that wants a portal must call GameWorld.Build with a prefab and position, take the TeleportWorld component, name it with SetText, step a frame, and then reach through ZNetView for the ZDO before it can send Net.Select over ZRoutedRpc. I want small static helpers for this. A portal helper builds at (x, 0, z) with identity rotation, defaults to HousingPiece.PrefabName, and skips SetText when the name is null so unnamed portals can be tested. A link helper sends ZDOID.None when the target is null, which stands for clearing a link. Both step one frame so the RPC or the placement settles before the test asserts. A Messages accessor exposes MessageHud.instance.m_shown. Whether m_shown exists on the test MessageHud still needs a look.

Going through the routed RPC, and not setting ZDO fields directly, keeps tests on the same path the menu uses, so any validation on the server side also runs. Tests built on these helpers should pin down the link stored on both ZDOs, that null clears it, and the message shown to the player. The separate change to the jump loop, which counts standing-still time before the frame-count check, is unrelated to this work.